The window test helpers are scattered and copied across test classes. The petty-cash tests in BelbeLio keep a private Abrir and a C wrapper, and they reach a private field like mnuReportes through raw reflection. The DorsaNex case tests have their own Pantallas class with the same Abrir, C and Clic. The SetPruebas tests keep their own Campo and condition-based Esperar. Every new screen test ends up copying one of these. All window tests should share a single set of helpers so they read the same way and a fix only has to be made once.

The petty-cash test class currently defines a private static Abrir<T> that creates a form through ERPFromSuperBase.CrearFormulario, shows it, pumps messages with Application.DoEvents and returns it. It also defines C<TControl>, which only forwards to Ventanas.Control. Every control lookup in the file goes through C. The consultas test gets the mnuReportes context menu through a long typeof(FormCajaChicaConsultas).GetField(...NonPublic | Instance) chain. The class also imports VelreFenERP.Tests.DralaZo, which is probably there only for the Ventanas collection class.

The same Abrir, plus C and Clic, also lives in the DorsaNex Pantallas class. SetPruebas has a Campo<T> that walks base types, and an Esperar that takes a predicate and asserts when time runs out. The cause is that Ventanas, which lives in the DralaZo test namespace, only offers Control, the modal timer and an Esperar(Task). Each test area grew its own copies.

I'm moving Ventanas into VelreFenERP.Tests.Infra and making it the single home for these helpers. Abrir<T> moves there unchanged. Clic builds on Control. Campo<T> keeps the SetPruebas behaviour of searching declared non-public instance fields up the type chain and throwing MissingFieldException when nothing matches. I'm also adding a Todos helper that yields every nested control. Esperar gets the Func<bool> overload with its assertion, and the Task overload is rewritten on top of it. As a result the Task overload now also asserts instead of blocking on the unfinished task at the deadline, and it still rethrows the task's exception through GetAwaiter().GetResult().

Callers pick the helpers up with using static VelreFenERP.Tests.Infra.Ventanas, so test bodies read Abrir(...), Control<...>(...) and Campo<...>(...) with no prefix. I'm dropping the C alias instead of keeping it as a shared name. Control is already the real method and C means nothing. I'm also not keeping Pantallas as a second public home, because two entry points would drift apart again.

The DorsaNex Factura helper is about data, not windows. It becomes a private instance method on CasosTests that uses _db directly, rather than moving into Ventanas. SetPruebas has a GuardarComo helper that is only partly visible to me. Whether it moves, and where, still needs a look.

For edge cases, the unqualified names need care. Control<T> under a static import sits next to System.Windows.Forms.Control. The generic method call resolves fine, but Ventanas itself has to spell System.Windows.Forms.Control in full, as the existing Control method already does. Switching mnuReportes to Campo also widens the search to base classes. That makes no difference when the field is declared on FormCajaChicaConsultas itself.

All callers of the old VelreFenERP.Tests.DralaZo namespace need updating, and the other test files that declare their own copies need the same cleanup. Some of those are not in the parts I've gone over. The petty-cash assertions stay as they are, so this is a pure refactor. The existing Job29 and later tests, the DorsaNex case tests and the SetPruebas tests should pass unchanged against the shared helpers, and that is the check. If a wait used to block past the deadline in the Task form of Esperar, it now fails with "La pantalla no terminó a tiempo."